The shared common library is being renamed from NORSAVANCommon to BOSCommon. This file in TelvaZo.Common still imports the old NORSAVANCommon namespaces, so it will not compile against the renamed library. Its imports need to point at the new namespaces, with behaviour left as it is.

Right now this file in TelvaZo.Common imports several NORSAVANCommon namespaces: Drawing, the root, UI, Object.Attributes, Node.Object, Node.Common, Node.Attributes, Interfaces and Helpers.Namespace. The common library now exposes the same sub-namespaces under BOSCommon, so those usings no longer resolve. The fix is to swap the prefix and keep each sub-path. I keep the TelvaZo.References import and the System and Json aliases unchanged. I am not adding a global alias or a shim namespace, because the other TelvaZo files are being updated the same way with direct BOSCommon usings, and they should stay consistent.

There are things to watch beyond this file. Fully-qualified references in code bodies and attributes also need the new prefix. Renamed helper types such as BOSColors and BOSUrls need the same treatment. NORSAVANBasic is not part of this rename, so it stays. A clean build of the project is the test: no leftover NORSAVANCommon reference should remain, and serialization or type names that use string literals should probably be checked as well.